Closing an AutoItSocket can hang. Close sends x() to the AutoIt side so the interpreter exits before the socket is closed. But the reply x() sends is not terminated the way the server reads replies, which is up to a zero byte. The server side probably keeps waiting for the end of that reply, so Close never returns. I want Close to finish reliably after scripts have run. I also want a test that drives AutoItSocket end to end, running real expressions and closing within a bounded time, so this cannot come back unnoticed.

The current test only exercises TcpServer_ framing. It plays the client by hand: it reads a 4-byte length, reads that many script bytes, and writes back "2" followed by a zero byte. That shows the server sends by length and reads up to a zero byte. It never touches the AutoIt script that AutoItSocket generates, and that script is where the fault lies. The x() function sends "00" and then exits, with no terminating zero byte. So the Execute("x()") inside Close probably waits on a reply that never completes.

The fix belongs in the generated script. x() also sends Binary("0x00") after "00", so its reply is framed like every other answer. I'll update the comment on Close to say x() now answers "00" and a zero byte. Special-casing x() on the server side would be worse. It would split the protocol in two places, and the server can't tell an exit reply from one that is just slow.

For the test, I'm replacing the hand-rolled client with a real AutoItSocket on a free loopback port. It uses an "AutoIt3" stub that the README's test command puts on PATH. I still need to check that the stub answers with the same zero-terminated framing, including for x(). The test should check both results: "1 + 2 * 3" gives "7", and "(2 ^ 3 + 2) / 4" gives "2.5". Running two scripts shows the connection keeps working after one reply. Close runs inside Task.Run with a 10000 ms wait, so a regression fails the test instead of hanging the run. ManualResetEvent and Thread.Sleep are no longer used, so the using directive switches from System.Threading to System.Threading.Tasks.